On a fresh start with no device attached, as in the headless test host or an emulator, the app lands on the entry flow's welcome screen. It should not: without a device there are no instruments to connect to. The app should start on the main screen and show the demo instruments, so the app is usable and testable without hardware. The tests should expect that start instead of the welcome screen.

Today the hearing model sets `LiveHearingSystem` whether or not it is running in a device, so the app is not in demo mode. The startup run then shows the entry flow's `WelcomeScreenActivity` with `CyvezoWelcomeViewModel`. I want the model's constructor to set `DemoMode = true` whenever `runningInDevice` is false. I put the decision in the model rather than in the welcome screen or the startup rules, because the model is the one thing that knows whether a device exists. Startup probably skips the entry flow once demo mode is on, and I still need to check that rule path so the app lands on `MainActivity`.

The test host must wait for `MainActivity` instead of the welcome screen. The start test should assert `MainActivity`, `MainViewModel` and that `IHearingModel.DemoMode` is true. The test that clicked "Let's get started" on the welcome screen and waited for `TermsRule` no longer has a welcome screen to start from, so I drop it along with its cleanup, which restored the welcome screen. Terms coverage through the entry flow will need another way in later.